The identity server does not yet expose the identity-management gRPC API. The management service and the user service live in the codebase but cannot be reached over gRPC from this host. Clients need to manage identities and users through this server, so both services should be served here, and everything they depend on should resolve.

Today Program maps Razor components, the restart-on-idle middleware and controllers, and it registers TenantsOfUserProvider along with the keyed profile services. Nothing registers or maps gRPC. The management API's UserService now uses Telbezo.Identity.Db types, not the old Model namespace, so it can run against the same database layer this server already uses. I plan to call AddGrpc in ConfigureServices and map IdMngServiceImpl and Telbezo.Identity.IdMng.Api.Services.UserService next to MapControllers. I use the fully qualified name for UserService because Telbezo.Identity.Services is now imported and the short name would probably be ambiguous.

These services also need things from the container. I register UserStore and TdTokenIdentityProvider as transient, and TenantFromConfigProvider and ConnectionStringProvider45 as singletons. I still need to confirm that those singletons don't capture scoped services such as a DbContext. A test should resolve both gRPC services from the built provider and make one round-trip call to each, so that no dependency is left unregistered.